On the flight status page, an error thrown while cached flights load or live status refreshes goes unreported. The view-appearing handler is async void, so the exception escapes with no caller to catch it and can crash the app. Separately, a flight row can get null when the live result carries the same id in different letter case. Errors should surface through the normal flight-error path, and ids should match regardless of case.

ViewAppearing is async void and awaits OnPreloadCachedData and then OnRefreshLatest(default) with nothing around them. The existing comment already admits that an exception escaping either await is not observed by any caller. On an async void method such an exception is rethrown on the synchronization context, which probably takes the app down. I'll wrap both awaits in one try/catch and send the exception to OnResolveFlightsError, which looks like the handler this page model already uses for failures in resolving flights. A single block is enough: if preload fails, skipping the refresh is acceptable because the error gets reported either way. I'll update the comment to say the exception is reported here.

In the refresh, each row in Flights calls Update with the first model whose Id equals its FlightId, and a row with no match gets null. That is an ordinal, case-sensitive comparison, so a live id that differs only in case from the stored one blanks the row. I'll compare with string.Equals and StringComparison.OrdinalIgnoreCase, which also treats null ids without throwing. Tests should check that an id differing only in case still updates the row, that an id with no match still gives null, and that an exception thrown during preload or refresh reaches OnResolveFlightsError and does not escape ViewAppearing.